The lobby's social panels in the host's scene table stop at the ranking popups, the inbox and the VS battle log. The lobby can still try to open the notice list, a single notice in a web view, the invitation event, the friend invitation panel and the ticket-gift popup, but none of those prefabs is registered, so those panels cannot be shown. The lobby menu also has no buttons that open them. The table should build each of these panels, with their lists of cells, and the menu should reach them. That way the whole social side of the lobby can be exercised.

Today the social part of the table registers the home ranking board, the level, PvP, run and survival ranking boxes, the inbox and the two battle-log boxes. Each list goes through `RegisterList` and `ScrollList`, which give a paged scroll panel of grids of cells. The lobby controllers still ask for the notice list popup, the notice web view, the invitation event, the invite banner, the invite friends panel and the ticket send popup by their "UI/..." names. Since nothing answers for those names, the panels cannot appear, and the menu strip has no buttons that call the methods that open them. Fixing this means filling in the missing prefabs and wiring the menu.

The notice and ticket-send lists fit the existing pattern, so I register them with `RegisterList`. Each gets a typed grid and cell, plus a callback that fills in the cell's parts. A notice cell needs its `UIButtonMessage` aimed at `onCellSelect` and a `lblText`. A ticket cell needs name, level and next-time labels and a `cbSend` toggle. The toggle's `onChange` calls `onClickSendTicket` on the cell. I leave `specialCell` unset on purpose through `Host.LeaveUnset`, since no special cell is wanted here. `NoticeListBox` and `TicketSendBox` then follow the shape of `InboxBox`: a `MessageBox` with its controller, a `ScrollList` of the right kind, and an empty-state panel with a label. The notice controller's field is named `pnlNoRankingInfo`, which is odd for a notice list, but it is the name the controller has, so I fill that field.

The invite panel does not fit `RegisterList`. Its controller holds a plain `UIMCSScrollPanel`, not a typed subclass, and its cell has two branches. With the invitation reward on, the cell shows a button beside the coin value under `pnlReward`. Without the reward, it shows a plain button under `pnlNoReward`. Both buttons send `onClickInvite`. So I build the cell and its grid as explicit prefabs, "lobby cell invite" and "lobby grid invite". The grid also gets a `headCellPrefab`. `InviteBox` sets `CELL_MAX_NUM_IN_GRID` to 10 and points `reusableGridPrefab` at that grid. Building both reward branches lets the cell pick whichever applies at runtime.

The notice web view and the invitation event are message boxes with their controller and `BRANELORWebViewBounds`. The banner is just a label. The inbox gains a `btnTicketSend` that calls `showTicketSendPopup` on its own root, which is how the ticket popup is reached. On the menu strip I add Invite, which calls `onMenuStripInvite`, and Event, which calls `openInvitationEvent`. I also add a Notices button. It gets no message target; instead it carries `BRANELOR_UI_NoticeBtn`, which I expect calls `openNoticeListPopup` itself, but that still needs a check against the component. The header comment should list the new panels.

For edge cases, the empty lists need their no-record panels: no notices, and no friends who play yet. Whether the invite cell shows both panels or hides one before it is configured depends on `Cell_Invite`, which I should look at. It also needs checking that `Host.LoadPrefab("lobby cell invite")` is resolved when the grid prefab is built. That should work, because both live in the same table.

A test should do the following. Open each new popup from the lobby and confirm its controller's fields are non-null. Populate the notice list and check that tapping a cell reaches `onCellSelect`. Toggle a ticket checkbox and confirm `onClickSendTicket` fires. Confirm the invite list pages in grids of ten. Confirm both invite branches route to `onClickInvite`. Confirm the inbox's send-tickets button opens the ticket popup.